The preload-bundle demo script fails to compile. Its using directives refer to namespaces that no longer exist: `CalraRio.Drawing`, and `VisionApp` imported as a namespace. The same kind of stale import appears in other scripts. The demo needs to build again and keep loading asset bundles through the local bundle manager.

Demo_CreatePreloadFileBundle imports `CalraRio.Drawing` and `VisionApp` as namespaces and calls `LocalBundleManager.LoadFromFile` unqualified. It does this for each dependency bundle path and for the main vision bundle. `VisionApp` now appears to be a type rather than a namespace, probably a static class with `LocalBundleManager` nested inside. That makes the plain `using VisionApp;` invalid. Nothing here seems to need `CalraRio.Drawing`, so I'll remove that import, though I should still check that none of its types are used.

I'll switch to `using static VisionApp;`, which exposes its nested members. I'll also write the two calls as `VisionApp.LocalBundleManager.LoadFromFile` so it is clear where they resolve, even if the static import alone would be enough. Other scripts such as GroundPreviewItem also drop stale imports (`Core`, `Core.VisionThumbnail`, `Ground`), so this is a project-wide cleanup. The test is simple: the project compiles, and the demo still loads dependency bundles from the bundle's parent directory and then the main bundle's GameObjects as before.